In the designer setup for the EventList control of the XmlSerial_CS form, the Anchor and Font assignments are padded with redundant nested parentheses and casts. That makes them harder to read than the rest of the hand-maintained code. The statements should be simpler to read, while the list still anchors to all four edges and keeps the same 9-point Microsoft Sans Serif font.

Right now EventList.Anchor is set by OR-ing Top, Bottom, Left and Right through three levels of parentheses, with an outer cast back to System.Windows.Forms.AnchorStyles. The operands are already AnchorStyles, and OR-ing two values of the same enum type yields that enum type, so the cast changes nothing. Bitwise OR is associative, so the grouping does not matter either. I'll write it as one flat OR of the four flags in a single pair of parentheses. The Font constructor's last argument is the gdiCharSet byte, written as ((byte)(0)). A constant int 0 converts implicitly to byte, so a bare 0 should bind to the same constructor overload and keep the same charset.

This is a cleanup only. The resulting values should be the same, so there are no edge cases in behaviour. One thing to watch: if someone reopens the form in the Visual Studio designer, it will probably regenerate the verbose form. That is acceptable, but worth knowing. No other code has to change. A quick check that the form still builds, and that the list resizes with the window and keeps its font, is enough here; a unit test isn't needed.